The PopUpMonster popup script is hard to read. In two places it casts a Transform to Component before calling GetComponent or GetComponentInChildren, and that cast does nothing. The card-tap toggle also stores the card picture object in a local variable named gameObject. That name hides the MonoBehaviour's own gameObject property and makes the toggle look like it resizes the popup itself. I want the script cleaned up so it says what it means. Behavior must not change: the same texture loading, close animation and zoom toggle.

Right now GetCardTexture finds the "Pic" child under the first child and gets its UITexture through a cast to Component. Close gets the Animation with GetComponentInChildren<Animation>() through the same kind of cast and reads its "DialogOpen" state. Transform already derives from Component, so both casts do nothing and only hide the call. I drop them and call GetComponent<UITexture>() and GetComponentInChildren<Animation>() straight on the Transform. Both calls resolve to the same methods, so nothing changes at runtime.

The card-tap handler flips isCardTap and then sets the picture's UITexture to 640x800 at the origin with "PopUpCard_/status" hidden, or to 320x400 at y 197 with the status shown. Its local is named gameObject, which hides the inherited property inside that method. A reader can easily think the lines act on the popup's own GameObject. Calling it pic says what it is. I considered caching the UITexture once, since GetComponent<UITexture>() is called twice per branch. I keep the repeated lookups so this stays a naming-only change with identical call order. The status lookup through base.transform.Find stays as it is, because it never used the local.

Nothing outside this file should depend on a method-local name or on a no-op cast, so nothing else has to change. I still need to check that the file builds. A test should pin down the behavior that must survive. After one tap the picture is 640x800 at the origin and status is inactive. After a second tap it is 320x400 at (0, 197, 0) and status is active again. Close still starts "DialogOpen" from its end.